Once the premium multiplier has reached its maximum, pressing Buy still charges the player. The charge goes through whatever transaction was last set, which only gets updated while the player is below the cap. Buy should do nothing when the cap is reached, so players are not charged premium for an upgrade they can no longer get.

Buy checks whether the player's "Premium" amount covers the cost of the transaction definition for transactionId. If it does, it executes that transaction and calls refreshInformation. The comment already admits the problem. transactionId is only refreshed while PremiumMultiplier is below MAX_MULTIPLIER, so at the cap it still points at the last tier. A player who can afford that tier pays again and gets nothing meaningful. The fix I want is to read PremiumMultiplier at the start of Buy and return early once it is at or above MAX_MULTIPLIER. The alternative of clearing transactionId at the cap would need a null-safe lookup in GetTransactionDefinition, which still needs a look, so the explicit check is cleaner.

The comparison has to be >=, so both an exact hit and any overshoot are refused. The comment should say the offer is now refused. A test should set PremiumMultiplier to the cap, give plenty of Premium, call Buy, and assert that Premium and the multiplier both stay unchanged.